The main window's ribbon commands and buttons have numbered names such as Command01, Command24 or ButtonItem78. Nothing in a name says what the item does, so anyone reading the form code, or a test that drives the ribbon, has to trace each number back to its handler to know which button is meant. I want these items to carry names that say what they do, like the New Document command or the Copyscape button. The tests that click ribbon buttons and run commands must keep working and should read just as plainly.

The tests in this file drive the main window by reaching its private members by name: `Field<ButtonItem>(TestSupport.Main, "ButtonItem78")` opens the Copyscape dialog, "ButtonItem74" and "ButtonItem76" open the WordPress sites and WordPress submit forms, "Command24" and "Command27" are the favourite-synonym and best-synonym spin commands, and "Command01" makes a new document. These are plain strings handed to a reflection helper, so the compiler does not check them. When the form's fields are renamed, this file still builds, but each lookup is left pointing at a member that no longer exists.

The form is moving to descriptive names. Command01 becomes cmdNewDocument, Command24 (bound to `OnFavoriteSynonymCommand`) becomes cmdSpinFavorites, and Command27 (bound to `OnBestSynonymCommand`) becomes cmdSpinBest. On the button side the new names are btnCopyscape, btnWordpressSites and btnWordpressPost. So I only need to change the strings here to the new names, which also makes each test say which button it presses. I could instead make the fields reachable and use `nameof`, so a rename would break the build. But that widens the form's surface just for tests, and it is a larger job than this rename. I'll keep the string lookups and be careful with the mapping.

The risk is mapping a string to the wrong new name. For buttons I can check against the dialog each test expects to open: frmCopyscape, frmWordpressSite, frmWordpressSubmit. For the two spin commands I check them against their handlers in the form's constructor. I still need to look at what the `Field` helper does when a name is missing. If it returns null rather than throwing, a stale name could fail in a confusing way instead of clearly.

Other places need the same treatment. The spelling tests refer to "ButtonItem90" (now btnSpelling) and "Command15" (now cmdDictionary), and they have their own `NewDocument` helper that uses "Command01". The form's doc comment on binding document commands names Command09 and Command24. That comment should now name cmdSave and cmdSpinFavorites. The existing tests already pin down the behaviour: each one must still open the same dialog or run the same command under its new name. After the edit I'll search the test project for any remaining numbered ButtonItem or Command strings. A missed one would only show up when the tests run.